In the farm scene, the henhouse chicken has no collider and is not on the "Animals" layer, unlike animals restored from a save. A swipe that starts on a panel's action row and crosses the chicken to feed or collect does not register it. It should behave like every other animal.

The farm mode builder creates the chicken under the henhouse with only a kinematic Rigidbody and the Chicken component, plus the "Animal" tag. It has no collider and stays on the default layer. The save loader, when it creates a FarmAnimal, adds a BoxCollider and is also being changed to put the object on the "Animals" layer. The swipe that feeds or collects is moving from a test-only helper that named the animal directly to a real drag from an action row of the building's panel. That drag probably finds animals by raycasting against the "Animals" layer, so the built chicken would never be hit.

I'll give the chicken a BoxCollider next to the Rigidbody and set its layer with LayerMask.NameToLayer("Animals"), matching the loader. I need to confirm that the layer exists in the project's settings, because NameToLayer returns -1 for an unknown name and assigning -1 would fail. Tests should swipe from the panel's action row over an animal and check that exactly one animal is fed or collected. They should cover the henhouse chicken as well as loaded animals.